The confirmation prompts for clearing the basket list and for placing baskets with validation errors compare the dialog result against a bare 1. The accepted-answer check should use the host API's named result value, so it reads clearly and stays correct if that value changes.

Right now the clear-basket path returns early unless ShowMessageBoxDailog gives back 1. The nearby comment explains that 1 counts as Yes. The place path uses the same check after warning that baskets with validation errors will be excluded. The literal is a magic number tied to the host's return convention. The other AlgoPlugin prompts, the pause-quantity and split/refresh confirmations, are moving to ApiConstants.OK, so these two should match. I'm keeping the comparison as "!= ApiConstants.OK" rather than adding a Yes-specific constant or wrapping the call in a helper. That keeps the change small and in line with the other call sites.

One point needs checking: ApiConstants.OK must equal 1. The YES_NO dialog must also report Yes with that same value, since both prompts here use YES_NO and the constant's name suggests the OK_CANCEL case. If it does, behaviour stays exactly the same. A test should pin down that Yes still clears the grid or proceeds to place, and that No or closing the dialog leaves things untouched. The comment mentioning 1 should probably be reworded too.